The test suites are labelled with job numbers. Method names such as J15_… and J16_… and doc summaries such as "Jobs 15 and 16" point to a numbering that readers don't have and that breaks as soon as tests are added or moved. The test names and summaries should describe the behaviour they check and carry no job numbers.

In LocatorTests the class summary reads "Jobs 15 and 16, and the locator's error paths". The two facts are named J15_NearMeListsStoresWithin25MilesNearestFirstInPagesWithTheMap and J16_ZipIsCheckedThenGeocodedThroughTheMapsService. The descriptive part of each name already says what the test pins down, so the J-prefix adds nothing except a tie to an external list. I will drop the prefix and keep the rest of each name as it is. I will rewrite the summary to say what the class covers: near me, by ZIP, and the error paths.

The same cleanup applies to GameTests, LobbyTests and RuleTests, whose summaries also refer to jobs, as do the method names in GameTests and LobbyTests. Renaming them all together keeps the suite consistent. No test bodies, fixtures or constants such as ZipError change, so behaviour stays the same. Anything that filters tests by the old J-prefixed names would need updating, and that is worth a quick search.